The style tests that check washing notes assume that `Styles.GetStyleWashing` returns only the two notes the tests create themselves. Other tests in the suite keep washing notes of their own, so whether these assertions pass depends on what else has run against the shared data. The assertions should check only this test's own notes, ids 9500 and 9501, in a fixed order. They should then pass no matter which other tests ran first or what those tests left behind.

Today the `Column` helper turns every row of a `DataTable` into the string value of one column. The washing assertions compare that whole result with an exact array: first `{"9500","9501"}` after creating the style, then `{"", "9501"}` after `Styles.Update` replaces the notes with "9501". `GetStyleWashing` probably lists every washing note and marks in `isHave` the ones the style has. If so, any note another test inserts adds rows, and the exact-array comparison breaks. It also relies on whatever order the query happens to return.

I don't want to delete the other tests' notes or widen the expected arrays, because that would couple this test to the rest of the suite. Instead I narrow the table to our own rows. `DataTable.Select("id IN (9500, 9501)", "id")` filters to those rows and sorts them by id, which makes the order deterministic. I split `Column` into an overload that takes `IEnumerable<DataRow>`, and the table version delegates to it. The filtered rows then go through the same projection. I add a small helper that returns just our rows, with a comment saying why. The attribute assertion already sorts its values and is not affected by other tests' notes, so I leave it alone.

This assumes the id column is named `id`, and I still need to confirm that against what `GetStyleWashing` returns. What the test must pin down stays the same: after creation both of our notes are marked with their own ids, and after the update only 9501 is marked while 9500 shows empty, in id order. Rows belonging to other tests are ignored.